The EON+ configuration editor breaks when it opens a new program. The default high-limit rate is "None", and reading that default back throws because "None" is not a number. A new program should open with no high-limit rate set, as the setter already treats "None".

Right now GetHighLimitRateDefaultValue looks up the memory's MultHiLimitRate in UserMemory.HiLimRateSlopes. It takes the HiLimitRates label at that index and passes it straight to double.Parse. The setter already treats "None" as no rate, so the getter is the only side that can't handle that label. When the slope matches the "None" entry, double.Parse throws. That happens for a fresh program, whose default is "None". The fix is to return double? and give back null when the label, lowercased, is "none". Any other label is still parsed as a number.

A slope that is not in the list still gives index -1, so the label lookup still throws. I'm leaving that behaviour alone and only fixing the "None" case. Every caller of this method now gets a nullable and probably needs to change to match, including the view model's default selection and HighLimitRate. A test should open a new program through the configuration view model and check two things: the selected rate is "None", and HighLimitRate is null.